A rich-text paragraph only lets you read its text. You cannot set it, so callers who want to replace a paragraph's content have to rebuild the runs by hand and pick a font themselves. A run also has no way to know which paragraph holds it. Paragraphs cannot carry extra spacing below them either, so the layout cannot reproduce documents where paragraphs sit further apart or closer together. Setting text should keep the paragraph's look. Any spacing value needs to survive cloning and saving.

Today RichTextParagraph holds a plain List<RichTextRun>, and Text is a get-only concatenation of the run texts. The paragraph stores only Font and TextAlignment, and Serialize and Deserialize write exactly those before the run count. The run side is gaining a Parent property with an internal setter, plus NextRun and PreviousRun. A plain list can't set Parent as runs come and go, so Runs has to become a collection that knows its owning paragraph. I'll construct it with `this` and let it set or clear Parent on add, remove and clear. Clone and Deserialize still call AddRange and Clear, so the collection needs those members.

For the Text setter I want the result to look like the paragraph did before. I'll take the first run's font, falling back to the paragraph's Font when there are no runs, clone it, clear the runs, and add one run holding the value. A null value becomes an empty string. Cloning the font matters, because otherwise the new run would share a font object with a run that was just removed, or with the paragraph. If both fonts are null, the new run's Font stays null.

I'll add LineSpacing as a double in dots, defaulting to NaN, meaning "not set", so it stays distinct from an explicit 0. Clone copies it. Serialize writes it after TextAlignment and Deserialize reads it at the same spot. This changes the binary format, and the document's AutoSizeDelta is changing the same way, so any reading of older data probably needs a look. Tests should cover a round-trip of NaN and of a negative value, Clone keeping the spacing, the Text setter keeping the first run's font as a separate instance, the fallback to the paragraph font, and Parent being set on added runs and cleared on removed ones.